The GUI and calculation code, including the SpaceModel form files, carries a lot of using directives that nothing references. This clutters file headers and hides the real dependencies. Unneeded imports should go, and the solution should still build and behave as before.

This file in ValteNo.GUI.SpaceModel imports many namespaces it probably never uses, such as SpaceModelGeometry, Import3dmModel, ReferenceData, the HVACSystemProperties and gbXML/sbXML converter namespaces, HAP.GUI.*, ApplicationData, Tools, ReferenceData.Schedules and ReferenceData.Bridge. The Schedules alias can carry the schedule references that need qualifying, so the plain Schedules import is likely redundant. I keep ValteNo.Configuration, Configuration.SpaceModels, ValteNo.GUI, Project.SpaceModel, the System namespaces, MoreLinq and that alias. Dead imports hide what the form really depends on and can cause ambiguous-name clashes.

I only prune and do not restructure anything. I do the same across the other GUI and calculation files. Where pruning leaves a name ambiguous or unresolved, I add an alias or a using static. The Logger import is an example. The check is a clean build with no new ambiguity errors or warnings, and existing behaviour and tests should stay the same.